The ApplyResults price-survey screen breaks under Mono, while on the .NET Framework it works. Mono's binding sources raise position-change events before the view has its data and while a survey's result list is being swapped. Its BindingSource also keeps a stale DataMember when the DataSource changes. The screen should open, switch results and show averaged details under Mono just as it does on Windows.

Under Mono, the binding sources fire position-change notifications at moments the code never expected. This happens while the designer code initializes them and when the form is shown, before the view has bound its data. PopulateGrid then runs with no _presenter and no DataSource on bsPriceSurvey, and it starts building filtered and averaged lists and a keep-alive thread for nothing. I will return early when _presenter is Nothing or bsPriceSurvey.DataSource is Nothing. A further case comes when a survey's result list is replaced. CurrentSurveyResult can then be read while bsSurveyResult.Position is not inside the new list. So I will return Nothing unless Position is at least 0 and less than Count, rather than trusting Current. Callers of CurrentSurveyResult probably already handle Nothing, but I still need to check them.

The grid binding has its own problem. bsSurveyResultsDetail was probably given a DataMember of cSurveyResultsDetailList in the designer. The framework drops that member when the DataSource is set to a plain ClientList, but Mono keeps it and looks for a member that does not exist. I will clear DataMember to String.Empty right before assigning surveyResultsDetailListAveraged. That works on both runtimes, and it is simpler than editing the designer file. A test that runs the price-survey screens should pin down three things. The apply-results view opens without errors. Choosing a survey and its results fills the detail grid with the averaged rows. Switching between surveys does not throw.